Trees and grass scattered at startup end up in the wrong place along the X axis. On Z they are placed correctly, offset from the map's bottom edge, but on X they are shifted away from the map. Vegetation should be spread across the map's actual X extent, just as it is on Z.

In Start, each tree and grass patch gets a random xpos_val and zpos_val. Z is computed as zpos_val + MAP_Z_BOTTOM, which treats the random value as an offset from the map's bottom edge. X instead subtracts both MAP_X_LEFT and XRANGE. Unless MAP_X_LEFT happens to be zero and the random range happens to be centred, this pushes the whole X distribution off the map. That matches the symptom of vegetation landing outside the playable area. The Z formula is the pattern to follow, so I make X the same: xpos_val + MAP_X_LEFT.

The same expression appears in both the tree loop and the grass loop, so I change both the same way. I still need to check that xpos_val is drawn from a range as wide as XRANGE, because the new formula assumes it runs from zero to the map width. I should also check the sign of MAP_X_LEFT. A check should confirm that every tree_xpos and grass_xpos falls between MAP_X_LEFT and MAP_X_LEFT + XRANGE.